At high levels the minesweeper microprogram can ask for more mines than fit outside the safe area around the first dig. The mine count should be capped at the number of cells that can actually hold a mine, so board setup always finishes correctly.

Today PlaceMines computes mines as baseMines plus one per level past the first. It caps that at BoardSize squared minus one, which the comment gives as 63, so only a single cell is reserved. But the method receives safeRow and safeCol, which means the first dig is protected along with its neighbours. The placement loop probably skips every cell in that block. If so, once the level is high enough, the loop wants more mines than there are legal cells and can never reach its target.

I will cap at the cells outside the safe block instead. The block's size depends on where the dig lands. I get it by clamping the row span and column span to the board and multiplying them: 4 in a corner, 6 on an edge and 9 in the interior. A fixed reserve of 9 would needlessly remove mines for corner and edge digs. I also need to update the doc comment. I should check that the loop's notion of "safe" matches this same clamped block. Tests should force a high level, dig in a corner, on an edge and in the interior, then assert that placement terminates, that exactly BoardSize squared minus the block size mines are placed, and that none land in the block.